The alliance tab's bindable properties reach the player's start info through the long `Game.State.StartUserInfo` path. Other GUI tabs and components are moving to shorter direct accessors for shared state such as `StartUserInfo`, `ClanWarsManager`, `Inventory` and `BoostsBag`. This tab should follow the same style. The joint-attack, punishment-alert and store-management checks must behave exactly as they do today.

Three bindable properties each read `Game.State.StartUserInfo`. `CanJoinJointAttack` is false when role 4 is in `AllianceMemberRoles`. `ShowPunishedAllert` calls `IsPunishedByAlliance()`. `CanManageStore` is true for role 1 or role 6. Across the GUI, tabs are switching to a shorter `StartUserInfo` accessor, probably exposed by a shared base class, and this file still uses the full path. I will replace the prefix in all three and leave the role numbers, the negation and the `||` as they are.

I will not touch other `Game.State` members that have no short accessor, such as `AlliancesManager`. The tutorial code still uses the long form in one place, so both forms probably point to the same object, but I still need to confirm that this tab's base class exposes `StartUserInfo` and that it returns the same instance. A test should fix the behaviour: role 4 hides joint attack, role 1 or 6 alone enables store management, and the punished alert follows `IsPunishedByAlliance`.